Three of the state-machine step helpers in the Excel cell-writing code, StepDecimalDisabled, StepDoubleDisabled and StepReadIntValue, go through a throwaway local flag just to set a boolean ref parameter to a constant. The extra variable adds noise to code that is already hard to follow and makes the constant assignment harder to see at a glance. I want these assignments written directly, so the nearby comments that explain which branch is taken read more clearly. Nothing about how cells get written, or how the state machine moves between steps, should change.

In StepDecimalDisabled, StepDoubleDisabled and StepReadIntValue, the code declares a local bool named flag, gives it a literal, and then copies it into the ref parameter (isDecimal, isDouble or isInt). Right after, each method tests that parameter to choose branch. The comments beside those tests already say the outcome is fixed: branch is always 1 in the two "Disabled" steps and always 0 in StepReadIntValue. The intermediate local serves no purpose. It is assigned once and read once. It only makes the reader follow one more hop before seeing that the parameter holds a constant.

I will assign the literal straight to the ref parameter in all three places and keep everything else as it is: the branch variable, the conditional that sets it, the cast of value to int and its storage into intValue, and the comments. It is tempting to go further and fold the conditional down to a constant branch, since the comments already say it cannot vary. But that would reshape the step methods and move them away from the pattern their siblings probably share. The aim here is only to drop the redundant local, and a narrower edit is easier to check. I also won't rename or merge the step methods, because the dispatcher that calls them by their signatures probably depends on that uniform shape.

There are no edge cases. Assigning a constant through a temporary and assigning it directly store the same value in the caller's variable. The value is stored before the branch test, so the order does not change either. No other file is affected. A test should check that writing an int, a double and a decimal still produces the same cell data type and value as before, so that the flags still steer each step onto the same branch.